The battle-hero mode decides which enemy and player units count as attackers by checking for `Melee_Debuff` next to `Melee_Deal`. That value no longer fits the reworked creature class list, whose melee classes are `Melee_Raid` and `Melee_Deal`. Melee raid units should be treated as attackers on both sides again, as they were meant to be.

In `GameController_BattleHero`, the enemy setup and the player-unit setup use the same test. A unit becomes `SUnitInfo.EType.Attacker` when its `ClassType` is `Melee_Deal` or `Melee_Debuff`. The class enum in `ResCreature` now starts with a new `None = -1`, followed by `Melee_Raid = 0` and `Melee_Deal = 1`, with `Defense` after them. `Melee_Debuff` probably no longer exists, so this code refers to a class that is gone. The attacker classification has to point at `Melee_Raid` instead. `Skill_Meleepowerheal` makes a similar swap, from `Melee_Attack` to `Melee_Raid`, so the two melee classes are treated alike there too.

I'm changing both spots the same way so enemies and my own units stay symmetric. I'm keeping the explicit comparison rather than inventing a helper, because only two call sites use it. I still need to look at what the else branch assigns and how `None` units fall through there. A test should check that `Melee_Raid` and `Melee_Deal` units become Attacker on both sides, and that `Defense` units do not.